The reward icon handler forces a full asset reload every time it shows a champion or currency reward, even when that same asset is already displayed. This causes redundant loading and probably visible flicker. Icons should reuse what is already loaded and reload only when the reward actually changes.

Right now `RewardIconHandler` calls `heroIconProxy.ChangeAssetCoroutine` for `RewardType.CHAMPION` and `currencyProxy.ChangeAssetCoroutine` for the other reward types. Both calls pass `forceReload: true`. As I understand the proxy, that flag makes it reload even when it already holds the requested asset. So reopening or refreshing the same reward pays the full load cost each time. The fix is to drop the flag and let the proxy's default behaviour decide whether a reload is needed. I'm doing the same in `TowerUnlockedDTController`, which passes `forceAssetReload: true` to its prefab proxy.

I keep the `StopAllCoroutines()` call on each proxy. That call is what stops an older load from overwriting a newer reward, and forcing a reload never served that purpose. One edge case still needs a look. If a load is stopped partway through, the proxy might already record the new asset id without having finished loading it, and a later identical request could then be skipped wrongly. A test should pin down three things: the same reward shown twice does not reload, switching rewards quickly still ends on the latest one, and an interrupted load followed by the same request still displays the icon.